The test base class reads label text and image colours by looking up scene objects by name string. A rename in the scene breaks the tests, or silently checks the wrong object. Assertions should go through the components' own serialized references so they follow what the game code really uses.

Today GameTest offers two helpers. Label(name) calls GameObject.Find and reads the Text component's text. Colour(name) does the same lookup and reads an Image's color. Because of this, tests depend on scene hierarchy names such as "MainMoneyT1" or "RusButton". Those names can drift from the fields MainMenuManager, LanguageManager and MoneySystem actually write to. Find also returns whichever object matches first. I'd rather assert on the exact references the scripts hold, for example Menu.PriceT.text, Menu.InstallApp.color and Find<LanguageManager>().mainMenu.LanguageT.text.

So I'm dropping both helpers and the UnityEngine.UI import, which was only there for them. I'm adding one shorthand, Money, for Find<MoneySystem>().MainMoneyT1.text, because the main money label is checked so often. The rarer MainMoneyT2 check can reach MoneySystem directly. Every call site in JobTests and RuleTests has to move to field access, and those files already have their own UI import for Image. The tests should keep the same expected strings and colours, so only how each value is looked up changes.